The "E Bal Qty" column for ERP balance quantity is registered under the column ID of the label enum member, ERPBalanceQtyLabel, while its description comes from ERPEBalanceQty. As a result the column collides with, or is mistaken for, the label column in the grid and in user data structures. The column should be registered under its own ID so that balance quantities show and save correctly.

Two script builders register this column. One is the `GetFusilColumnPropertiesScript` call for the "ERPBalanceQty" component. The other is the `GetFusilUserDataStructureScript` call in the menu-item loop, which builds the "E Bal Qty" structure at position B1. In both calls the column ID is `Convert.ToInt32(Enums.TToolColIds.ERPBalanceQtyLabel)`. The description argument in the same calls is `_helper.GetEnumDescription(Enums.TToolColIds.ERPEBalanceQty)`, so the numeric ID and the descriptive name point at different enum members. The fix is to pass `ERPEBalanceQty` as the ID in both places, so the ID and the description agree. A nearby comment says component names in this path are literal strings. I leave the literal "ERPBalanceQty" names alone; the only thing wrong is which enum member supplies the ID.

I also need to look for other places in the project that still register or read ERP balance qty data under `ERPBalanceQtyLabel`, including any real label column that uses that ID. Any user data already saved under the old ID will probably need a look as well. A test should build both scripts and check that they contain the integer value of `ERPEBalanceQty`, not that of `ERPBalanceQtyLabel`.